The framework tests open a test screen and check that touches, pinches and the wheel are routed, but nothing checks what happens when two interactive objects overlap. A press should reach only the nearest object's interaction. The object underneath should get the press only when the top handler lets it fall through. The values attached to an interaction should also reach its handler. Without a test, a regression in layering or fall-through would go unnoticed. While I'm in the file, the small helpers are spread out and scattered and should be made compact and kept together.

Right now the routing test opens an empty `FrameworkTestScreen` with `Open(sc => { })`. It only checks the screen's name, its `customInputVal`, and that a missing sprite gives null, then moves on to touches. No interactions are registered, so `setObjectInteraction` with overlapping objects, the `canFallThrough` flag, and the `stringVal`/`intVal` carried on the interaction object are never exercised. That is the gap I want to close. It fits naturally into the build callback of this same test rather than a new one, because the screen is already open and the mouse helper is already there.

For the build step I'll create two sprites. First "g256Square" as the lower one, then "gCoinIcon", which is made later and so should sit nearer the camera. I'll note that assumption in a comment, since the whole test depends on creation order deciding depth. The lower sprite registers a down-phase handler that records "under". The upper one registers a down-phase handler with the extra arguments 1, "over" and 7, and records `stringVal + intVal`. That proves the values come back as "over7". The meaning of the numeric 1 argument I leave to the framework; the test doesn't need to assert on it.

To test both outcomes of fall-through without two screens, the upper handler sets `canFallThrough = took.Count > 1`. On the first press the list holds one entry, so the touch stops at the top object. On the second press it holds two, so the touch continues to "under". The expected sequence is therefore "over7", "over7", "under". Between the presses the mouse must be released, so the second press is a fresh down rather than a held one. After the checks I release again so the later touch steps start clean. I press at `Vector3.zero` in world space, which probably lands on both sprites if they are placed at the origin by default; that needs a look if the test misbehaves.

One side effect matters. These mouse frames go through the screen's `handleDown`/`handleUp` overrides, which append to `heard`. The rest of the test asserts on `heard` for touches, so I clear it after the interaction checks. Otherwise the later expectations would see extra "down"/"up" entries.

The helper cleanup is separate but low risk. `OnScreen` has only one caller, `Mouse`, so I'll inline the `WorldToScreenPoint` call there and add a short comment on what `Mouse` does. `Colors`, `Playing` and `createScreenArrangement`/`Update`/`Dispose` on the test screen and fixture become one-liners with unchanged bodies. `MeshBounds` currently sits in the middle of the file after a progress bar test. I'll move it up beside `Colors` so all the mesh helpers live together, and its behaviour stays identical.

The test should pin down three things. The nearest interaction alone receives a down while it doesn't allow fall-through. Setting `canFallThrough` lets the same press reach the object below. The string and int values supplied at registration arrive on the interaction passed to the handler. `Dispose` still asserts that `EngineLoop.Errors` is empty, so an exception inside either handler would also fail the test.